PlaceARObject still reads the pilot-view flag from Global and sends its ScreenClick request through Network.netHandle.gameExtension. Sibling scripts are moving their shared flags onto GameManager and their network traffic onto one dispatcher. This script needs to follow, so it does not depend on the old access paths while keeping the same click behaviour.

Right now the click handler in PlaceARObject returns early before takeoff, after mission completion, in game mode "3", or when Global.isPilotView is true. Once a point is selected, it builds an SFSObject that includes the screen-local y coordinate and sends it as "ScreenClick" through Network.netHandle.gameExtension.Send. Other scripts now read flags such as isInDemoMode, remoteMode and isPilotView-style state from GameManager. They also send requests through Network.MessageDispatcher.Instance, so this file is one of the places still tied to the old holders.

The smallest correct edit is to swap only those two references. The pilot-view check moves to GameManager.isPilotView, and the send goes through MessageDispatcher's SendExtensionRequest, which keeps it an extension request rather than a public message. The guard order, the SmartfoxManager and GameStateManager checks, and the payload stay the same. A test should confirm that clicks in pilot view are still ignored and that a valid click still delivers the same "ScreenClick" payload to the server extension.